The COM wrapper layer in IxreNia won't compile. Text-style properties such as Flag, HorJustify and VerJustify, and similar enum-typed properties in other wrappers, hand values straight between the VDrawI5 interface enums and the MiviTro engine enums. Those are now distinct types. The wrappers need to build again and keep exposing the same VDrawI5 types to COM clients.

Right now the text-style wrapper's Flag, HorJustify and VerJustify accessors assign Wrapper's value directly to a VDrawI5 enum local, and assign the incoming VDrawI5 value directly back to Wrapper. On the engine side these properties are typed as MiviTro.Professional.Constants enums (VdConstTextstyleFlag, VdConstHorJust, VdConstVerJust), so these are different enum types. C# has no implicit conversion between enums, which is why the build fails. The same mismatch appears in the other wrappers: PerspectiveMod, SpaceMode, LineWeight, the pline and spline flags, image Display, and the dimension-style units and zero-suppression settings. Some of those map to MiviTro.Geometry types instead.

I'll add an explicit cast in each direction and leave the public signatures alone, so COM callers see no change. A cast keeps the underlying integer. That is only correct if each pair of enums uses the same numeric values, and I still need to check that pair by pair. Writing a translation table would be safer if the values diverged, but it is far more code. A test should round-trip every named member through each setter and getter and confirm the value comes back unchanged.